When an auto-adjustment sweep starts, or a USB error is reported, while no OBDE/LOR data object exists, the view model throws a NullReferenceException and the wizard crashes. These paths should tolerate missing data and carry on with the sweep start or error status.

In the sweep-status switch, the Start case sets obdeLorData.SweepSaved = false before calling ATStartInit(). The code right after that already checks obdeLorData != null, so the author clearly expected the object to be missing at times. The first assignment skips that check, so a null obdeLorData throws before ATStartInit runs. The same thing happens in the error branch, which sets statusText to the "WizardStatus14" text and then writes obdeLorData.usbError = true with no check.

I'll put a null check around each of those two assignments. That matches the existing style and changes nothing when the object is present. I could move the SweepSaved assignment into the existing guarded block below ATStartInit. But that reorders it relative to ATStartInit, which might read or reset the flag, so a separate guard is the less risky choice.

Tests should drive both paths with obdeLorData null. For the Start status, ATStartInit should still be called. For the error branch, statusText should still hold the WizardStatus14 text, and neither path should throw. Other unguarded uses of obdeLorData probably exist elsewhere in the file and still need a look.